The media player's list-windowing code, its layout-saving routine and the VLC setup routine carry redundant noise. There are casts that change nothing, .ToString() calls on values that are already strings, and locals that are assigned but never read. Compiler and analyzer warnings pile up as a result, and the intent of the scroll math is harder to see than it should be. I want this code tidied so it behaves exactly as it does now: the same visible-item range, the same file contents written, and the same VLC initial state. The point is to make real problems stand out.

Four near-identical blocks compute which media items are visible, for the front and rear lists. Each one computes itemHeight as mdInfDemo.Height + 2. It then derives visiableCnt by dividing panel_mediaList.Height by itemHeight, wrapped in an (int) cast. When the scrollbar's Maximum is positive, each block also reads Value and Maximum into _curValue and _maxValue. It then computes s_start from the scrollbar Value divided by itemHeight, minus one, again inside an (int) cast. Both operands of every division are int, so the division is already integer division that truncates toward zero. The casts do nothing. The two locals are never read afterwards, so they only produce unused-variable warnings.

I considered whether dropping the cast could change meaning through operator precedence in the s_start expression. Division binds tighter than subtraction, so Value / itemHeight - 1 parses the same as the casted form. Truncation toward zero matters only for negative values. A scrollbar Value should not go negative, and in any case the existing clamp that resets s_start to 0 when it is below zero stays in place. visiableCnt is likewise unchanged for any panel height.

In the routine that writes the playback layout, each section label ("[BKG]", "[VLC]", "[VLC_Play]", "[CTRL]") is followed by the parent's name, which is written as Parent.Name.ToString(). Name is already a string, so the call is redundant, and I drop it. Location and Size are structs, and their ToString() calls produce the "{X=..,Y=..}" style text that the reader probably parses, so those calls stay. One edge case is worth noting. If Name were null, the old code would throw, while WriteLine(null) just writes an empty line. These controls come from the designer, so their parents should have names, and the file format is otherwise identical. In VLC_Init, plugin_directory is built from CurrentDirectory and then never used, so I delete it. videoPlay_timeInf keeps its "00:00:00 / 00:00:00" initial value.

I am choosing to delete the dead locals rather than wire them into the logic. _curValue and _maxValue hint at an intended clamp against Maximum, but inventing that behaviour would change what the user sees. This task is strictly behaviour-preserving. For the same reason I am not merging the four duplicated visible-range blocks into a helper here, because that is a larger refactor with its own risk.

The same pass should cover sibling files with the same kind of noise. There are casts of vlcControl_play to Control where the type is already a Control, and a Convert.ToInt32 applied to an int length. A GetValueNames result held in a temporary only to be looped over can be folded into the loop. In the map view there is an id list built and sorted but never read, and ToList().Skip(0).Take(...) chains can reduce to plain Take and Skip. Dropping the trailing Take(Count) after the Skip keeps the same elements.

For verification, a test should pin s_start and s_end for several scrollbar Values, including 0, values smaller than itemHeight, and exact multiples of it. Both the Maximum <= 0 branch and the Maximum > 0 branch need coverage. The saved layout file should compare byte-for-byte with output from the current build for the same window state.